The cashier payment code sets an order's member flag with a bare literal 1 when a member card payment, a change-to-member payment or a points payment identifies the customer. Elsewhere the same flag is set back to 0 or compared with 1. These magic numbers hide what the flag means and can drift apart. The flag should be written and read through the project's existing yes/no enumeration instead, with no change in behaviour.

In the cashier payment handling there are three places that mark an order as a member order once a payment response carries member details: after a member pay, after a change pay (only when orderObject.MemberId is empty), and after a point pay. Each one copies MemberId, mobile, name and card number from the response and sets order.IsMember = 1. The literal says nothing about what 1 means. The member-clearing code in the cashier and AS POS pages writes 0, and the receipt report checks IsMember == 1 before printing the stored-change row. I want every site to use YesOrNoEnum, casting Y and N to int, because IsMember is an int field and changing its type would spread much wider.

This only works if YesOrNoEnum.Y is 1 and YesOrNoEnum.N is 0. I need to check the enum definition before relying on that, because otherwise persisted orders and the report condition would break without any error. I'll apply the edit to the three payment sites here, to both member-clearing sites, and to the report comparison together, so no spot is left on a different convention. A test should confirm that a member payment still results in IsMember equal to 1 and that the stored-change row still prints for member orders.